In the swap routine of QuizController, the temporary variables have names that don't match what they hold. One is a single letter, and another is named after a voicemail overlay when it holds an ordinary button sprite. They should be renamed so the swap reads clearly, with no change in behavior.

In QuizController, the code that exchanges two quiz buttons' state (c and n) swaps several things. It swaps the ActionInfo on their logs, their AudioClip, and the sprite on their Image components. The AudioClip temporary is called `w`, which says nothing about its contents. The sprite temporary is called `voiceMailOverlaySprite`, which is misleading, because it is simply whatever sprite cImage currently has and has nothing to do with a voicemail overlay. The same kind of naming cleanup is going into QuizMultiController, AlphaProxy and CalvinorScreen, so this fits a consistent sweep.

I'll rename the temporaries to `clip` and `sprite`, matching their types and roles. This is local renaming only: each name is assigned once and read once inside the swap, so nothing outside the method depends on it. The assignment order stays the same, so the swap semantics don't change. Running the existing quiz shuffle and checking that audio and images still follow their buttons should be enough to confirm it.